Two problems in the service order (assistência) form. First, if a cost is still being edited in the materials grid and another line changes somewhere else, the cost and sale totals come out wrong. The value still being typed must count exactly once, and the totals must match the grids. Second, cancelling an order removes its header and customer record but leaves its labour, material and outside-service lines in the database. Those lines should go with the order, all of them or none, so the database keeps no orphaned lines.

CalculaTotais walks Grid_Opera and Grid_Materiais in a loop. It reads each grid's Table.Records only when the loop reaches that grid, and reads Grid_Externo's records after both loops. Reading Records ends any line being edited, and ending that edit runs CalculaTotais again for that change. So when a material cost is mid-edit and an outside-service line changes, the outer call has already reset and partly summed dVenda, dTotalMao and dTotalMat. Then the nested call runs, with its own local dVenda, and rewrites the shared fields. After that the outer call keeps adding to the values the nested call left. The committed cost can end up counted on top of the nested result instead of once.

The fix is to read all three Records collections at the very top, before any total is reset. Any edit is then committed, and its nested recalculation finishes, before this call starts summing. The loop then runs over those collections instead of the grids. The labour-versus-material test becomes a reference check on the collection, oRecords Is oOpera, in place of oGrid Is Grid_Opera. I could add a re-entrancy guard flag instead, but that would drop the recalculation the committed edit needs, and reading early needs no extra state. The test should start editing PCusto to 120 on a material line, add an external line with cost 20, and expect material 120, outside services 20 and total cost 140.

For bt_Anular_Click, AnulaAssistencia and AnulaCliente_ATI remove the header and the customer record, but the lines stay. The data layer already has LerOpera, LerMaterial and LerServExterno, plus PreparaApagarLinhaOpera/Mat/Ext. Those build statements into a list that GravaemTransacao runs together, so I reuse them to delete every line in one transaction rather than write a new bulk-delete query. The lines go before the header, so the transaction completes first. Whether the header removal should join the same transaction is worth a later look. For now AnulaAssistencia still runs afterwards on its own, the same way as today.

Tb_Numero.Text is parsed once into lNumero for the reads. An order with no lines gives an empty list, and I still need to check that GravaemTransacao accepts an empty list. The renamed cancel test should also assert that the three line tables return no rows for the order.